TIHeap fails to compile. Its constructors, the ElementClass property and the class-reference factory all refer to a metaclass named TIHeapElement.TElementClass, which does not match the class-reference naming used elsewhere in the data structures unit. The backing fields for the compare function, element class, list and order are also not declared where TIHeap uses them. TIHeap should build again and keep its current behaviour.

Today TIHeap reaches FHeap in GetElement and in its constructors, and it assigns FElementClass and FCompare. None of these fields is declared in this part of the partial class, and I probably need to check that they are not declared elsewhere. Its signatures also name TIHeapElement.TElementClass, but the sibling heap code that changes alongside it spells its nested metaclass after the owning type, as THeapElement.THeapElementClass. So I rename every use to TIHeapElement.TIHeapElementClass: the ElementClass property, the TIHeap(ElementClass) constructor, the default constructor's assignment from the metaclass's Instance, and TIHeap_C.Create. I considered keeping the old name and adding an alias instead. I rejected it, because THeap is being aligned to the owning-type convention in the same pass, and TIPriorityQueueClass now derives from TIHeap.TIHeap_C.

I declare FCompare as TICompareFunc, FElementClass as TIHeapElement.TIHeapElementClass, FHeap as TObjectList and FOrder as THeapOrder, all internal. Their types come from how the class already uses them. I still need to confirm that TIHeapElement actually declares a nested TIHeapElementClass with a static Instance. Behaviour is unchanged: the default constructor keeps the default element class and stores CompareFunc, and the element-class constructor still leaves the comparison unset. A test should build a TIHeap through each constructor and through TIHeap_C.Create, then check that ElementClass returns the reference that was passed in.